The ListDaryaftEydi form builds a full Tools.dsMain dataset every time it opens and only sets its name. This leftover designer component seems to serve no purpose. It costs construction work and makes readers think the form binds to that dataset. It should go, and the form should behave exactly as before.

Today the form's designer part declares a dsoMain field of type Tools.dsMain. InitializeComponent constructs it and sets DataSetName to "dsMain". In this file nothing binds dgMain, the labels or pnlKeys to it, and it is not added to any container. It looks like dead weight, probably copied from another form. My plan is to remove the field, its construction and the DataSetName assignment together. Removing only some of them would break the build or leave a half-used component.

Before I do that, I still need to search the code-behind of ListDaryaftEydi for any use of dsoMain. If it does read or fill that dataset, the cleaner fix is a local dataset there, not a designer field. SearchInFiles, for example, holds its own dsMain as a plain private field. The new DefineHoghoogh and DefineHoghoogh3 designer parts keep their dsoMain, so this cleanup applies only to this form. A check should confirm that the project builds and that the form opens and fills its grid as it did before.